Component lookups across the game scripts, Laser among them, use the old non-generic GetComponent(typeof(X)) form with explicit casts. This is verbose, noisy and inconsistent with idiomatic Unity code. They should use the type-safe generic form, with behaviour left the same.

On a player hit, Laser finds the "Fade" object, reads the active scene and calls setGagne(false), setNext(scene.name) and fadeIn() on its Fade component. Then it destroys the player. Each call does its own GetComponent(typeof(Fade)) lookup with a cast back to Fade. The generic GetComponent<Fade>() returns the typed component directly, so the casts and the typeof noise go away. I keep the three separate lookups rather than caching the component in a local. That keeps this a pure syntax swap that matches the same change in Trap, the goal scripts, getCollectable and CameraLevel1.

The order of calls and the Destroy of the player stay the same. As before, a missing Fade object or component would still fail at runtime. A test should confirm that touching the laser still starts a lose fade that reloads the current scene and removes the player.